The federal income tax deduction cap compares the filing status against the misspelled value "seperate2", so that status never gets the 5000 cap. Its deduction should be limited to 5000 like the single, hoh and separate statuses, not 10000.

The code sums withheld federal tax, estimated payments, balance tax and prior taxes into mt_fed_inc_tax_dedn and rounds the total with JALVOTIXRound. It then caps the result at 5000 for a set of filing statuses, and the comment says every other status is capped at 10000. One of the compared literals is spelled "seperate2". The status value is probably "separate2", given the correctly spelled "separate" next to it. If so, that status never matches the first branch, falls through to the 10000 cap, and over-deducts.

The fix is to correct the literal to "separate2" in the existing condition. The check stays a plain string comparison like its neighbours, so nothing else needs restructuring. I still need to confirm where mt_filing_status is set and that "separate2" is really the value it takes there. A test should give "separate2" a total above 5000, for example 7200, and expect 5000. "joint" should still keep 7200.